When a user browses into a folder on the SD Card and creates a new text file from the menu, the file is written to phone memory instead of the card folder they are viewing. New files should land in the folder currently shown, on the card.

In three places the code builds a target folder. When the current provider's TypeID is WindowsProvider, it always prefixes StaticDB.PhoneMemoryPath to CurrentFolder. The "D:\\" prefix is used only for the SDCardProvider type. The "SD Card" entry is apparently served by a WindowsProvider, so a path like "Music" gets resolved under phone memory, and the new file ends up in the wrong place. The fix is to check the provider's Name. When it is "SD Card", the prefix should be "D:", joined with the existing "\\", instead of PhoneMemoryPath. I'm keying on the name because the TypeID alone can't tell the card apart from phone memory. Changing how that provider is registered would likely ripple much further. All three copies of the folder logic need the same edit, or the other actions keep the bug.

The test should create d\Music, open SD Card and then Music, and choose "new text file". It should expect the launcher to open "new text.txt", and the file should exist under the card's Music folder. The pictures folder should stay empty, which pins down that nothing leaks into phone memory.